The band aggregation extraction controller no longer fits the rest of the spectral bands post-processing. It still expects the old spectrum function names for peak amplitude, peak valley and average, and the old spectrum calculation-data type. The spectral bands processing controller and the composite spectrum controller now work with the shared post-processing library's function values and data type. I want this controller to accept the same data and function values, so the spectral bands block builds and runs as one piece. The maximum, minimum and average extractions must produce exactly the items they produce today.

Today the controller switches on `m_extraction.Function` in two places. `OutputCount` returns 2 for `CmSpectrumPeakAmplitude` and `CmSpectrumPeakValley` and 1 for `CmSpectrumAverage`. `PerformProcessing` takes a `CmSpectrumCalculationData` and calls `CalculateBandPeakMetrics(m_extraction.Band)` on it. A null result adds nothing. For peak amplitude it picks `BandPeakMax`, for peak valley `BandPeakMin`, and a null chosen peak adds neither item. For average it builds one `CmScalarDataItem` from `TimeStamp`, `DataFlags`, `BandPeakAverage` and `Speed`.

The trouble is that the surrounding code has moved on. The spectral bands processing controller now builds a `CmSpectrumBuildingBlock` and hands it to its child controllers. The composite spectrum controller already takes that type and uses the calculator from the `LantariaCmPostProcessing` namespace. In that namespace the function values are `Max`, `Min` and `Avg`. This controller still names the old enum members and the old parameter type, so it cannot take part in that flow.

I will import `LantariaCmPostProcessing`, switch the parameter to `CmSpectrumBuildingBlock`, and map the cases one to one: peak amplitude becomes `Max`, peak valley becomes `Min`, average becomes `Avg`. That covers both switch statements and the ternary that chooses max or min. One option would be to keep the old enum and convert at the call site, but that leaves two vocabularies for the same concept. Since the composite controller has already been moved to the shared types, I am aligning this one the same way. The existing comments about peak amplitude and peak valley still describe the behaviour, so I will leave them as they are.

I still need to confirm that `CmSpectrumBuildingBlock` exposes `CalculateBandPeakMetrics`, `TimeStamp` and `Speed`. I also need to check that the metrics it returns still carry `BandPeakMax`, `BandPeakMin`, `BandPeakAverage` and `DataFlags`. Any function value outside these three still falls through both switches as it does today, and I should check what that path does. Tests should cover these cases:
- `Max` yields two items built from `BandPeakMax`.
- `Min` yields two items built from `BandPeakMin`.
- `Avg` yields one scalar carrying the average, time stamp and speed.
- Null metrics, or a null chosen peak, add nothing.
- `OutputCount` agrees with these counts.